The order-dish interaction classes reach everything they need (the order service, the window container with its dialogs, the order-dish reload, printer bindings, the direct-work runner) by going through a separately held `amwf` object at every call. This repeats the same detour across many partial classes, ties each action to that object's shape, and makes the actions harder to read. The interaction object itself should offer these capabilities, so each action calls them directly. What each action does, in what order, and what staff see must not change.

Right now every action in this part of the interaction class, including urgent marking, call-up, return, and the two forms of reminder, talks to `this.amwf`. It calls `amwf.Service` for the backend call, `amwf.RefreshOrderDishes()` to reload the list, and `amwf.Container.AlertDialog` to show messages such as "起菜成功" and "催菜成功". The sibling partials do the same thing for discount, slash, cohere, securities-free dishes, kitchen printing, member login and kit notes. They also use `amwf.BindPrinters`, `amwf.RunPosDirectWork`, and a cast of `amwf.Container` to `MainWindow`.

The problem is structural. Each class knows it depends on another object and how that object is laid out, and the `amwf.` prefix shows up on almost every line. I want the interaction object to expose `Service`, `Container`, `RefreshOrderDishes`, `BindPrinters` and `RunPosDirectWork` itself, so every call site reads `this.Service…` and so on. These members probably belong on `BaseOrderDishInteractive`, since the sibling classes derive from it. I still need to look at that base class to decide whether it forwards to the held object or takes the values in directly. I could add a local variable in each method, or a small helper per partial. Either would only move the indirection around. A single set of members in the base type fixes it once for every derived action.

The method bodies here only need the mechanical swap from `this.amwf.X` to `this.X`. I have to keep everything else as it is. In the urgent branch, only the urgent IDs are sent with `true` when any dish is urgent. Otherwise all IDs are sent, with the flag taken from `this.item.Item.IsUrgent`. The order of `isSuccess`, refresh and message also stays. For example, the parameterless call-up sets `isSuccess` before `RefreshOrderDishes`, while the list-taking call-up and reminder refresh first and then set it. Both still set it before the info message. I will keep these orderings even where they differ, because this is not the place to change behaviour.

`Container` has to be the same object as before, because the member-login path casts it to `MainWindow` and calls `InvokeInLoadingWithLoadingTimer`. If the new member returned some wrapper, that cast would fail at runtime. `RefreshOrderDishes` and `RunPosDirectWork` likewise have to run the same logic on the same state, or the reload after each action would reflect the wrong order. If any derived class already declares a member named `Service` or `Container`, the new base members would be hidden. I need to check for that before relying on them.

Beyond this file, every partial that uses `amwf.` has to switch over, including the discount, slash, cohere, printer-binding, kit-note and member-login ones, plus other files. Once nothing reads `amwf` directly, I can decide whether the field stays as private plumbing behind the new members or goes away. That decision affects whoever constructs these interaction objects, so I will need to trace those constructors.

Tests should pin down behaviour, not names. For each action they should check that the service receives the same ID list and flag as before, especially both urgent branches. The list should be reloaded exactly once per action, and the same message text should appear. `isSuccess` should become true only when the service call does not throw. A failing service call should leave `isSuccess` unchanged and skip the reload. One more check should show that `Container` is still castable to `MainWindow`.